The TCTEMau03TCMR report query catches every failure, a timeout included, and returns an empty list. Callers then cannot tell a failed query from an area that really has no data. Failures should reach the caller as errors, so that broken reports are not shown as empty.

The method builds params1, including the birth-date bounds such as NGAYSINH_TOI_NGAY, and calls Query<TCTEMau03TCMR> with a 30-second timeout. A catch block prints "Got expected SqlException due to command timeout" and the exception to the console, then returns a new empty list. An empty result is legitimate whenever an area has no rows, so the caller has no way to tell it from a failure. I'll keep the console output, because it still helps diagnosis, and replace the empty return with a bare throw, which keeps the original stack trace. I'll also update the comment above the try block. Wrapping the error in a new exception type or returning a result object would force a change of signature on every caller, which is more than this needs. The same swallowing pattern sits in several sibling report methods, and they should all change together so the behaviour stays consistent.

Callers of this method probably assumed it never throws, so each one still needs a look to see whether it handles or surfaces the error. Otherwise a timeout could now crash a page that used to show an empty table. A test should pin down two things: when the query fails, the exception propagates; when a valid query matches nothing, an empty list still comes back.